A Jabber account with "Use SSL" turned on still connects in plain text: the setting is ignored and the client never speaks TLS. The client cannot reach servers that expect TLS from the first byte, and the user is never asked about a server certificate the system does not trust. When UseSSL is set, the connection should be TLS from its start. An untrusted certificate should go to the same certificate question the other protocols use. Refusing it should leave the account offline with a connection failure, not a login failure.

Right now the XMPP client opens a TcpClient, takes its NetworkStream, and runs Login straight over it. The stream field is typed as NetworkStream, so nothing can be layered on it. The account builds the XmppClient from host, port and domain only. config.UseSSL never reaches the connection, which is the whole reason the setting does nothing.

I'll widen the field to Stream and give XmppClient a certificate callback property. When the callback is set, the client wraps the socket in an SslStream and authenticates as a client against the domain before Login runs. A null callback keeps the plain path, so accounts without SSL behave exactly as before. I'm choosing implicit TLS from the start over STARTTLS negotiation because that is what UseSSL means, and it fits the existing connect-then-login order. The account sets the property only when UseSSL is on, and it forwards to InteractionController.ValidateCertificate with the domain, so the user sees the shared certificate dialog.

One edge case matters. If the user denies the certificate, AuthenticateAsClientAsync throws AuthenticationException. Left alone, that might be classified as a login or credentials problem. I'll rethrow it as an IOException so the account reports a connection failure. That probably relies on how the account already maps IOException, which I should confirm. A test should stand up a TLS listener with a self-signed CN=localhost certificate and connect an SSL account to it. It should check that the certificate question appears, naming localhost and CN=localhost. After clicking Deny, the account should be disconnected with OfflineReason.ConnectionFailure.